Several comments in the form business-logic code end with stray "##" or "###" markers. They look like leftover review or to-do tags, but nothing acts on them and nobody knows what they mean. One comment also misspells "pattern" as "patter". The result reads as unfinished work and makes a search for real markers noisy. I'd like these comments tidied so they are plain, correctly spelled explanations. Everything they say should stay the same, and no code behaviour should change.

The comments I mean are spread through the business class in the VelsaLia.FormMaster.Business namespace. They sit in GetProfileProperties, CheckDuplicateFieldName, the control-element code that switches on oFormControlInfo.Type, the move logic, the copy logic, and the branch that handles legacy labels. Most of them end in " ##", and the one in GetProfileProperties ends in " ###". The markers carry no meaning. They are not part of the sentence, and nothing that parses source would pick them up. In the move logic, the comment above the code that builds the new alias says "patter matching formulas" where it clearly means "pattern matching".

The problem is readability and trust in the comments. A trailing "##" reads like a flag someone meant to come back to. Anyone skimming the move or copy paths could reasonably wonder whether SetValidatorControlsPosition or the formula-rewrite loop is unfinished. It isn't: the code under each marked comment does what the comment says. The markers also clutter any search for real annotations. So the right move is to end each comment at its last real word, drop the trailing marker and the space before it, and fix the spelling.

I'm editing the text of each comment in place rather than rewriting or removing the comments. They explain things that aren't obvious, for example why validators need GetValidatorControlElement, and why v4 label tags are converted to the CData form so pages saved from v5 stay compatible. Those explanations are worth keeping. I'm also not converting them to XML doc comments or TODO tags, because none of them describes pending work. Keeping each comment's marker style (// or ////) as it is keeps the edit small and easy to review.

The main care point is touching only comment text. The move code builds aliases with string.Format("${0}{1}{2}", ...), and the "$" there means a formula reference by position, so string literals must be left alone. Any "#" or "$" characters inside code or strings stay exactly as they are. The first of the two comments in the legacy-label branch shares a line with an opening brace, so only the text after "//" should change there and the brace must stay put. Trailing whitespace should not be left behind where a marker is dropped.

Nothing else in this file depends on these comments, so no code has to change with them. Other files in the project may carry the same "##" habit. They still need a look, but cleaning them is separate work and I'd rather keep this change limited to this class so it reviews as purely cosmetic.

No behaviour test applies, because the compiled output should be identical. What I'd pin down is that the project still builds cleanly. A search of this file should find no comment ending in "#" markers and no "patter " typo. A diff-aware review should confirm that only lines starting with a comment, or the comment tail after the opening brace, differ. Any existing tests around moving, copying and saving form controls should pass unchanged.